The GUI tests keep their own copies of the same helpers: opening the main window, pumping messages until a condition holds, reading private controls, clicking menu items, answering modal dialogs. The copies have drifted. One wait loop gives up silently instead of failing. One setup never clears the project file. Menu items are reached only through private fields. The startup tests also cannot open the window with a project given on the command line. I want one shared set of helpers that every test file uses. Waits should fail loudly when they time out, and a test should be able to start the window with a project.

Today `StartTests.openForm()` parses empty arguments, forces `ProjectFile` to null, points `TerraStereoPath` at the assembly, then shows a `Form1` and runs `DoEvents` once. The other test files each rebuild some of this. One has its own `show` with a `beforeShow` hook and its own `pump`, `field<T>` and `item`. Another builds the form in its constructor without touching `ProjectFile`. It also waits with a `Stopwatch` loop that never asserts, and it has a per-instance `field<T>`. A third keeps `answer<T>`, `member` and `click`, and one of its tests waits with a 500-step loop that also never asserts. So a task that never finishes simply lets the test run on against a half-loaded state.

I will put the shared helpers on `StartTests` as `internal static`, so the other files can pull them in with `using static`. `openForm` gets an optional `project`, which goes into `CommandLine.ProjectFile`, and an optional `beforeShow` that runs before `Show`. That covers the command-line start and the existing hook in one place. `pump` becomes a do/while, so it always runs messages at least once, even when the condition already holds, and it asserts the condition after at most 10 seconds. `waitIdle` is `pump` on `activeProcessingTaskId == none` plus one more `DoEvents`, so whatever the finished task queued is painted before the test looks at it. `answer<T>` moves over unchanged. `field<T>` takes the form explicitly.

For menu items I will not keep reflecting on private fields, even though `field<T>` would still do it. Instead `item` walks `MainMenuStrip.Items` and their `DropDownItems` recursively and matches `ToolStripMenuItem.Name`. This way tests only rely on an item being in the main menu under its name, not on how the form stores it. `click` then just does `PerformClick` on that item. There are limits. Items outside the main menu, such as those in context menus, are not found. A wrong name gives null, so `click` throws a NullReferenceException rather than a clearer assertion. I probably want to check that every name the tests use is set as the item's `Name`.

The callers change with this. `show` goes through `openForm(null, beforeShow)`. The input tests' constructor uses `openForm()`, which also clears the project file. Their private `field` calls become `item(form, …)`, and the two hand-rolled wait loops become `waitIdle`. `member`-based lookups become `field<T>`, and the now-unused `Diagnostics` and `Threading` usings can go. Tests should show that an existing menu click such as `projectInfoToolStripMenuItem` still opens `ProjectInfo` through the name search. They should also pin down that a stuck task now fails the wait, and that a test using the new `project` argument gets that project loaded at startup.